Saving an item with an image link makes a new ImagesLink row, but the caller then works out that row's key by reading the table's highest key afterward. If another insert into ImagesLink happens in between, the item links to the wrong image. The caller needs the real key of the row it inserted.

Right now ImagesLink.Insert builds an insert statement from the escaped linkType and linkValue, sends it through a new MainAction's PublicIUDThread, and returns nothing. The caller in the customization model then calls Class1.maxNumberWithConString("pk", "ImagesLink", conString) and subtracts one. Its own comment admits this only works if no other insert into ImagesLink lands between the two calls. Under concurrent saves that assumption fails, and linkPK can point at someone else's row. Also, since PublicIUDThread's name suggests a thread, the insert may not even have finished when the max is read, which would be a second way to get the wrong key.

I'll make Insert return a long. It opens its own SqlConnection and runs the insert and "select SCOPE_IDENTITY()" as a single command, reading the result through ExecuteScalar. SCOPE_IDENTITY is limited to that statement's scope, so other sessions can't change it, and triggers can't either, which rules out @@IDENTITY. I'm not using an OUTPUT clause because it needs the key column's name, which I'd have to check. That means dropping PublicIUDThread for this call. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt64. This only works if pk is an identity column, and I still need to confirm that. The caller then assigns the return value straight to linkPK. Any other callers of Insert will probably keep compiling, since they can ignore the return. A test should run two inserts and check that each call returns the key of the row it wrote, even if another row is inserted in between.